The data fetcher's retry logic detects contract mismatches through an extension method that pulls in the MiveNia.Data.Remote namespace. Across the mobile data and bus code there are many unused or stale namespace imports. The goal is for the code to build cleanly without these dependencies, with fallback-on-mismatch behaviour unchanged.

Today both retry loops in the fetcher catch an exception. When _failbackDataFetcherMethod is set and differs from _dataFetcherMethod, they call ex.IsContractMismatch(). If that returns true, they switch _dataFetcherMethod to the failback method. In the second loop they also continue. That extension call is the only reason this file imports MiveNia.Data.Remote. I want to drop that dependency, so I'll call the same check as a plain static helper, Utils.IsContractMismatch(ex), which probably comes through an import the file already has, such as MiveNia.Core.Misc. I still need to confirm that Utils really exposes it with the same semantics. The guard conditions and the switch to the failback stay exactly as they are.

The same cleanup runs through the bus classes. There I remove imports like Ares.Utils, Ares.Json, Ares.Exceptions and Ares.Common that nothing uses. Each removal needs a compile check. A test should pin down that a contract-mismatch exception still triggers exactly one switch to the failback fetcher, and that other exceptions do not.